Three reference-field setters in ShopGetMagicContentController, for onClick, the captured outer-instance field and view, fail to build. Each computes the field address by adding the value returned by IL2CPP.il2cpp_field_get_offset to the nint object pointer, and that sum does not convert back to the nint the write-barrier call expects. I want these setters to compile and still store the new reference at the correct field address through il2cpp_gc_wbarrier_set_field, so assigning these fields keeps working and the collector still sees the stored delegate or object.

Each failing setter gets the native object pointer with Il2CppObjectBaseToPtrNotNull. It then adds the field offset from il2cpp_field_get_offset and passes the result as the field address to il2cpp_gc_wbarrier_set_field, together with the new value's pointer. The offset is probably an unsigned 32-bit value. In that case nint plus uint widens to long, and long cannot convert implicitly to the nint parameter, so the build breaks. The same pattern appears in the onClick setter, the NativeFieldInfoPtr___4__this setter and the view setter.

The smallest fix is to cast the offset to int inside each sum. nint plus int stays nint, so the address expression type-checks again. Field offsets within an object are small positive numbers, so narrowing to int loses nothing, and the address stays the same. Another way is to cast the whole sum back to nint, but that keeps the 64-bit widening in the expression and reads worse. Casting only the offset keeps each line close to its current form. The setters keep going through the write barrier, as the existing comment requires. A raw pointer store is not an option, because the collector could then miss the new reference.

All three setters need the same change so the file compiles as a whole. Other accessors in the project that add this offset to a pointer probably need a look too. A test should check that the file builds. It should also assign a delegate to onClick and an object to view, then read each back and confirm the same managed object is returned, which shows the write went to the right offset.